The comment above the lblFileName sizing says the name gets the width left after the icon and the three fixed columns, but its worked example also subtracts a 4. Readers cannot tell what that 4 is. The comment should explain every term it subtracts.

lblFileName is placed at pictureBox1.Right + 4. Its width is this.Width minus pictureBox1.Right, minus 4, minus the widths of lbModDate, lbSize and lbType. The comment's example, 582 - 39 - 4 - 96 - 96 - 50 = 297, does add up. But the prose names only the icon and the three columns, so the 4 has no explanation. It is the same gap used when the label's location is set, and without that link someone could take it for a stray constant and drop it.

The code is correct, so I am changing only the comment. It will name the icon's 4 px gap alongside the three fixed columns, and I will rewrap the text to fit. The example numbers stay the same. Behaviour does not change, so no new test is needed. An existing layout check, if there is one, should still expect a name width of 297 at a control width of 582.